The recorded-work CSV catalogue tags its artifacts with the wrong report lens. Production detail and worker-session summary claim Inventory, and the labour-hire invoice breakdown claims Financial. Each entry should declare the lens its CSV is actually built for, so the catalogue tells consumers the truth about each export.

Right now the catalogue pairs the production-detail and worker-session-summary CSVs with WorkReportLens.Inventory, and the labour-hire invoice breakdown with WorkReportLens.Financial. The production-detail writer refuses any result whose Request.Lens is not ProductionDetail. The artifact service is about to route RecordedWorkProductionDetail to that writer. So the lens the catalogue declares has to match what the writer demands, or the request probably fails or gets mislabelled. The worker-session summary belongs with production detail. The invoice breakdown is really a contractor invoice, not a generic financial view. The fix is to correct the three lens values in the catalogue. Adding a lens translation inside the service would leave the catalogue misstating the truth.

The catalogue lenses probably decide which Work-report result the application service requests, so both sides need checking. A test should go through CreateArtifactAsync for each of the three IDs. It should assert that the descriptor lens is ProductionDetail, ProductionDetail and ContractorInvoice. It should assert row counts: two workers give two detail rows and two session rows, but they share one invoice row. It should also check the production-detail header and first data line.